When a query such as "шкода>30" finds nothing, the hint naming the highest value present is checked among the editor's suggestions. It should be part of the nothing-found message itself, and every smoke test should check it there rather than in suggestions.

Right now the smoke checks for an empty query, such as "шкода>30" here or "шкода>1000 тип:зброя" elsewhere, want NoResults plus a suggestion whose Text contains the highest value ("23" here). In two tests only HasSuggestions is required. The description-search checks instead scan VisibleTexts() for "описах". Both tie the tests to where the hint happens to appear, not to the nothing-found message that explains it. With the hint moving under the message, the Suggestions check stops meaning anything.

I am pointing each check at the editor's own message state. The highest-value hint is read from NoResultsSub and guarded by HasNoResultsSub. The description case reads NoResultsText. Those properties need to exist in the editor view model, and how they are filled still needs a look. The failure message should print that exact string instead of joining suggestion texts, so a failing run shows what was said. The test should pin down both that NoResults holds and that the sub-line contains "23".